The magnetic-stripe track encoding choices in the sample card settings are not kept. A user picks an encoding format for tracks 1, 2 and 3, saves the settings, and on reload the combos do not show those choices. Often the choice is not written to the file at all. These choices should be saved and selected again on load, like the other settings.

Printing through this screen has related problems. Duplex and back-side-only driver settings do not reach the print job. Devmode memory is released the wrong way. Some internal flags stay set after a print or a dual-sided picture update, which affects the next operation.

When settings are saved, the code reads each `cbxST_TrackNEncodingSelection.SelectedText`. When they are loaded, it writes that same property. SelectedText is the highlighted part of the editor's text, not the chosen item. On save it is almost always empty, so `Mag_TrackNEncodingType` is skipped. On load, assigning it only replaces a text selection and does not pick an entry from the list. I will read `Text` when saving and set `SelectedItem` when loading. The stored value is the item's display string, so `SelectedItem` should match it. I could use SelectedIndex instead, but that would change what goes into the file and break settings files that already exist.

In the print path the devmode handling is wrong. `hDevMode` comes from `GetHdevmode`, and `hGarderioDevMode` is the pointer that `PrinterHelper.GlobalLock` returns for it. Both refresh points call `Marshal.FreeHGlobal(hGarderioDevMode)`, which frees a locked data pointer instead of the handle. The handle stays locked and leaks, and the free is probably invalid. I will declare `GlobalUnlock` from kernel32 next to the logger, unlock `hDevMode`, free `hDevMode` itself, and then fetch and lock a fresh one as before. The guard still checks `hGarderioDevMode != IntPtr.Zero`, which is fine because the pointer is only non-zero after a lock.

After `XMLToDevmodeEx` rewrites the devmode with the duplex or back-side-only EXTERNALSETTINGS, nothing copies it back into `pd`. The document therefore prints with its old settings. In both blocks I will call `SetHdevmode` on `pd.PrinterSettings` and on `DefaultPageSettings`. In the first block I will also set `Duplex.Horizontal` so the managed setting agrees with what the driver XML asks for. The back-side-only block keeps its duplex setting unchanged. I need to check that the order is right, with the devmode applied before `Duplex` is set, so that the duplex value is not overwritten by the handle.

Two flags are left set. In the print-page handler, when the alternate back image is not queued for another page, `printingAltImage` is never cleared. The next job would then start out thinking it is on the back image, so I will reset it in that else branch. In the handler that turns on dual-sided mode after setting a back picture, `suppressNotifications` is cleared but `internalSetPictureDualSided` is not. It is probably set earlier in that method to mark the change as internal, and leaving it true would hide later changes the user makes to the checkbox. I will clear it in the same place.

For edge cases on the combos: if the stored string matches no item, `SelectedItem` will probably leave the selection unchanged, which is acceptable. An empty stored value is already skipped by the `IsNullOrEmpty` check. On save, `Text` is empty only when nothing is chosen, and then the field is left unset as before.

The existing settings round-trip test should pin the combo behaviour. It will choose formats by index before Save As, reset all three to index 0 before Load, and then assert that the SelectedIndex values for tracks 1 to 3 come back as the saved ones. Using the values 1, 0 and 3 makes sure a non-zero choice on each side of an unchanged one survives. The printing changes depend on a real driver, so I will check them by hand on a flipper printer.